The node-entry view code in the NodeEntry namespace carries imports it no longer needs. Its references to TORLATIXCommon can also be ambiguous now that more than one namespace in reach may offer a type by that name. It should build cleanly and always use the Database TORLATIXCommon, so that the node form and wizard behave the same and tests can rely on it.

Right now the file imports TORLATIX.App.ValvaRia.VX.Logic, the TemplateModel namespace, TORLATIX.Core.UI.DialogForms and TORLATIX.ValvaRia.Monitoring.Observation. As far as I can tell nothing in the file uses any of them. It also calls TORLATIXCommon by its short name while importing several TORLATIX namespaces, so the compiler picks the type from whatever those imports expose. If another imported namespace also declares that name, which is probably the case given the surrounding work, the reference is ambiguous and the build breaks. I plan to drop the dead imports and add a file-level alias that binds TORLATIXCommon to TORLATIX.ValvaRia.Database.TORLATIXCommon. The new test file uses the same alias, so both stay consistent.

I could fully qualify each use instead, but that adds noise at every call site, and the alias states the intent once. The risk in removing imports is extension methods. Before I delete the Logic or Observation imports, I need to confirm that nothing the file calls is an extension method from those namespaces, or the build fails in places that look unrelated. The rest of the project still needs a look for the same ambiguity. A test should confirm that the project compiles and that the node wizard works against the Database TORLATIXCommon environment, for example that the DataRoot a test sets is the one the node form actually reads.